In this dialog, clicking OK closes it even when validation fails. The handler sets no result when parameters are invalid, yet the dialog still returns OK, so bad input gets through. When validation fails, the dialog should stay open so the user can correct the input.

Right now the OK click handler raises ValidateEvent with a parameters object and sets DialogResult to OK only when parameters.Valid is true. The designer code, however, gives btnOk a DialogResult of OK. WinForms applies a button's DialogResult to the form when the button is clicked, so the form can close with OK no matter what the validator decided. The existing comment already admits this. The handler's conditional assignment is the real gate, and the button property quietly overrides it.

I'll set btnOk's DialogResult to None in the designer initialization so that only the handler decides whether the form closes. The alternative, setting DialogResult back to None in the handler when validation fails, depends on the order in which WinForms processes the click and keeps two sources of truth. I'll also rewrite the comment so it describes the new behavior. A test should check both cases: invalid input leaves the dialog open, and valid input still closes it with OK. It should also check the case where ValidateEvent has no subscribers, where the behavior depends on the default value of Valid, which I still need to look at.